Circles and ellipses in the SVG-to-path conversion in the Ui class each build their two-half-arc path string by hand. The two copies repeat the same format with only the radii differing, and the comment explaining the arc trick sits on the circle branch alone. If someone later fixes or adjusts one copy, the other silently drifts. I want circles and ellipses to keep producing exactly the same path data as today, but from one shared definition, with the explanation of why an oval is two arcs kept beside that definition.

Right now the geometry collector handles circle elements through CircleRegex. It parses cx, cy and r with TryD and, when all three parse, emits "M cx-r cy A r r 0 1 0 cx+r cy A r r 0 1 0 cx-r cy Z". The generic element loop then reads ellipse attributes into a dictionary through Num, which yields NaN for missing or unparsable values. When cx+cy+erx+ery is not NaN, it emits the same string with erx and ery as the two arc radii. The circle case is the ellipse case with equal radii, yet the format string is written out twice. The worked example comment lives inside the circle loop while the ellipse branch just says "drawn as the circle is, with rx and ry as its radii".

I'll add a small private static helper, Oval(cx, cy, rx, ry), that returns that exact interpolated string. Circles will call it with r twice and ellipses with erx and ery. I'm making it take both radii, not having the circle code call into the ellipse branch, because the ellipse path goes through the attribute dictionary and the circle path goes through regex groups. Only the string building is shared. I'll move the "no circle primitive, two half-arcs" explanation and the cx=12 cy=12 r=10 example into the helper's doc comment and widen it to mention ellipses. The rect comment then only needs to say an ellipse is drawn as the circle is.

Behaviour has to stay identical. Both callers already interpolate doubles the same way, so the text produced should match byte for byte. The guards stay where they are: TryD for circles and the NaN check for ellipses. A malformed element is therefore still skipped before Oval is reached. Interpolation still uses the current culture, the same as before. I'm not changing that here, though it is probably worth a separate look given the invariant-culture parsing note nearby.

Tests should pin the circle output for cx=12 cy=12 r=10 to "M 2 12 A 10 10 0 1 0 22 12 A 10 10 0 1 0 2 12 Z". They should also pin an ellipse with different rx and ry so the radii order is right: rx first in each A command and horizontal offsets from rx. Finally, an ellipse missing an attribute should still produce no geometry.